The ladder-conversion code carries noise that makes it harder to read and triggers compiler and analyzer warnings. It has redundant casts, values assigned and then overwritten right away, and locals that are never used. Clean these up across the conversion files so the logic is easier to follow. The generated ladder and code must not change at all.

In this file, three spots need attention. The call to CodeTransfer.GetNextNotNOPCodePos casts regcode to byte[], which is probably already its declared type, so the cast does nothing. In the routine that sets the 0x80 or 0x40 flag in ladmem from vz, both tests cast vz and the masks 0xc000 and 0x8000 to ushort. Those masks only look at the top two bits of the low 16, so plain integer masking gives the same result. That holds even if vz turns out to be a signed short, because sign extension only touches higher bits. Finally, memmiddle is set to 0 and then overwritten by the next line, so the first assignment is dead.

I am treating this as pure removal, not restructuring. Every edit has to keep the computed values the same. The sibling files get the same treatment: unused temple buffers, sg, size and tcode2ladder locals go, a pointless Source alias goes, a needless strmreadersm = null goes, and the mask 0x00 | 0x10 becomes just 0x10. Before dropping any unused local, I still need to check that its initializer has no side effect. GetRelaySign and GetCellWideByCmdIndex look like pure lookups. A good regression test converts a set of programs to ladder and back, and compares the ladmem and code bytes with the output from before the cleanup. It should include values with bit 15 set, and with bits 14 and 15 both set.